The tournament screen's countdown shows the wrong time when more than a day is left: it drops the whole days and shows only the leftover hours, so a tournament with a day and a half left reads as about twelve hours. Also, when the leaderboard finishes loading, the leader's replay isn't fetched, so the ghost that Play uses is missing. The countdown should show the true total hours, and the leader's replay should be downloaded once the leaderboard is ready.

The timer is formatted from span.Hours, which is only the hours component of the TimeSpan (0–23). Anything over a day loses its days. I'm switching both places that build the "Ends in" string to (int)span.TotalHours and keeping span.Minutes and span.Seconds as they are. The days-plus-hours form the TimeSpan offers would mean a different format, and this one is enough. D2 still pads to at least two digits, and a three-digit hour count just prints wider. The cast truncates, which is right because the minutes and seconds carry the rest.

In the else branch that clears infoText, I want the leader's replay downloaded, because that replay is the ghost PlayButton loads. I'm calling TrackManager.Instance.DownloadTournamentReplay with GameState.currentTournamentId and playerIds[0], only when LoadLeaderboards() returns true. That depends on LoadLeaderboards returning a bool and filling playerIds, which I still need to check or make so, along with what happens when it fails or the list is empty. The GameHost "wait" command now sleeps between frames so the server's replies can arrive during scripted tests. A test should show a span over 24 hours rendering full hours, and the replay request being made for the top player.